When placing a transfer node fails, either because the game doesn't predict the path far enough or because the node's orientation can't be read, the half-made maneuver node stays on the vessel's flight plan. The player is left with a stray node they didn't ask for. A failed placement should leave the flight plan as it was and only report the error. Separately, the second refinement pass should try nine candidate times spread evenly across its search window.

Both error exits in the node-placement coroutine currently just set res.error and yield break. By then the node has already been created, probably given a probe burn, and recorded in madeNodes, so it stays on the flight plan. madeNodes also keeps a reference to it, which could confuse any later cleanup that walks that list (that still needs a look). I'll call node.RemoveSelf() and drop it from madeNodes at both exits before setting the error. I could instead clean up once in the caller when res.error is set, but madeNodes may hold earlier valid nodes, so removing exactly this node where it failed is cleaner. The other placement routine has the same two exits and needs the same cleanup. Its refinement step should also clamp ntb to patchEnd, matching the grid bounds. A test should force each failure and check that no node is left behind and madeNodes doesn't contain it.

The candidate loop has a bug of its own. On passes after the first, it adds tFrom + (tTo-tFrom)*f/MinWarpAhead for f from 1 to 9. MinWarpAhead is a warp margin, not a fraction count. Unless it happens to equal 10, the candidates bunch up or overshoot tTo. Dividing by 10.0 gives tenths that lie strictly inside the window. A test should check that the nine times fall at the tenths between tFrom and tTo.